The document tests already have helpers that open the main window behind the licence check with document folders under a fresh temp folder, answer the file dialog with a chosen file, list the open property windows, register a new document, and read committed rows on a separate connection. These helpers are private to one test class. New click-level tests for the document and image jobs need exactly the same setup. The helpers should be shared rather than copied, so the setup stays in one place.

Five static helpers in this test class, probably DocumentJobsTests, are private. Open starts BehindLicence with "FENRIVIO" and points the folders at a new folder under the temp path. PickFile returns a Func<Form, bool> that answers Mono's file dialog with the given file and closes other dialogs unanswered. Windows lists the open, undisposed cObjectWindow forms. NewDocument writes a text file and registers it in t110dok_dokument. Committed reads rows through its own DatabaseHandler, so it sees only committed data. The new document-clicks tests need Open, PickFile and Committed, and later tests will probably need Windows and NewDocument too. Private access blocks all of that.

One option is to copy the helpers into each new class. That would split the folder setup and the dialog answering across several places, and they would drift apart. Another is to move them into a shared helper class such as WindowParts, but that means more churn than the need calls for. Changing the five helpers from private to internal keeps one definition and leaves their behaviour as it is. Public is not needed, since every caller is in the same test assembly. Callers then reach them by class name or through a static import.

The helpers stay stateless apart from what they create, so sharing them adds no coupling between test classes. The caller still owns the returned BehindLicence and must dispose it. There is nothing new to test in the helpers themselves. The existing document tests should pass unchanged, and the new click tests should build against these helpers and use them in the same way.